When the hook is on, it hits its target (or the nearest monster) with a bare attack on the spot. It does not take the target the way the game's own targeting does, and it does not walk up to a monster that is out of reach. It should go to the target and start the fight on arrival, so that it picks skills, such as the warrior's sweep, the way the game does.

Right now autoAttack finds AttackTarget, taking the nearest monster when there is none and findNew allows it. It then calls attack(0) wherever the monster stands, so the player never closes the distance, and none of the game's own fight start runs. That start seems to come through GameMsgReceive's processGotoEnd on arrival, and it probably chooses the skill from the learned ones. I would rather hand over to that path than add skill choice to autoAttack. That means setting DisplayMap.mLastFindTargetName and mLastFindTargetID the way targeting does. The name only exists when the target is a DisplayObjectPlayer, so otherwise it is empty. Then I either Goto the target's logic position with a range of 1, or, when it is already within one tile on both axes, send GameMsg_GotoEnd at once, because no walk would ever end.

When no target is found, the method still returns false. The test should set up a warrior with learned skills 103 and 104 and a deer next to it with two monsters nearby. It should check that the hook uses skill 104 on the deer (62), and that mAutoFightState is 1 and mStartAutoFight is set. The name and description of the existing hook test change with it.